Property categories are no longer supported, yet properties still report one (always the OFML category), so plug-ins keep relying on a meaningless value. Using it should fail at build time with a clear message. The property classes also need to grow the new provider behaviour, which lists declared, undeclared and plug-in properties.

Today `PropertyImpl` is a single closed class implementing `IProperty`. Its public virtual `Category` always returns `PropertyCategory.Ofml`, whatever the property is. `PropertyValue` is likewise a single public abstract class. The provider work lives in separate source files: the object's property list, plug-in callbacks, and the older typed value classes deriving from `PropertyValue`. It needs to extend these types, so I make both `PropertyImpl` and `PropertyValue` partial instead of moving everything into this file. `MaterialHandle`, `MaterialListenerHandle` and `DocumentManager` become partial for the same reason.

For `Category` I add `[Obsolete("Property categories are no longer supported.", true)]` rather than deleting it. Callers get a compile error that explains why, and the member stays in place. Deleting it would only produce a bare "member not found" error. Overrides in derived classes will probably still compile, but with an obsolete warning. If `IProperty` declares `Category`, calls through the interface are not blocked, so that declaration still needs a look. A test should check that the partial pieces merge, and that the provider lists properties in order: native ones, then undeclared keys, then callbacks.